The invoice manager screen opens several modal dialogs: the new-invoice form, the save-as form, the add/edit form, the invoice preview, and the save form used during import. After any of these closes, the screen never releases it. Import also reads the chosen file through a stream that stays open if deserialization throws, which can leave the file locked. Over a long session, windows handles and other resources pile up. Each dialog and the import file should be released as soon as the screen is done with them, even when an error occurs.

Right now each handler creates a form, calls ShowDialog, reads a few properties or checks the result, and then leaves the form for the garbage collector. A form shown with ShowDialog is not disposed when it closes. It only hides, so its handle and child controls stay allocated until finalization. That holds for frmNewInvoice, frmSaveAs, frmAddEdit, frmInvoicePreview and frmSave. The import path opens a FileStream, deserializes a DataSet with SoapFormatter, and then calls Close. If Deserialize throws, Close never runs and the stream stays open until the catch block and beyond.

For the forms, I'll call Dispose explicitly after the last use inside each handler. Wrapping every dialog in a using block would be the cleaner idiom, but it means re-nesting bodies that already read properties like InvoiceName and trigger btnSearch_Click. The explicit call is the smaller change. The trade-off is that if code between ShowDialog and Dispose throws, the form still leaks into the catch path. I accept that for now. I must place each Dispose after every property read on its form. For frmSave in particular, the call has to come after all the nested branches that use it.

For the stream, a using block is the right fit. It guarantees release on exceptions, and the scope is already small. dsReceive has to be declared outside the block so the code after it can still use it. The existing Close inside the block is redundant but harmless.

A test should confirm two things. After a failed deserialization, the import file can be reopened or deleted. Repeatedly opening and closing each dialog should not grow the process handle count.